In PlotModelEx, the loop that collects selected data points for each series uses the local names `source2` and `dataPointSeries2`. These names say nothing about what the variables hold, so the stale-index filtering is harder to follow than it should be. Rename them to descriptive names without changing behaviour.

The loop walks `_selectedPointIndices`. For each entry it takes the stored index list and drops any index that is not below `pointsCount`. It then reads the surviving points from one of two places. If the series is a `DataPointSeries` whose `ItemsSource` is null, it reads `Points`. For every other series it reads `ComputedPoints`. The logic itself is fine. The problem is that `source2` holds the selected point indices for the series, and `dataPointSeries2` is just the pattern-matched series. The trailing "2" is unclear and suggests a second variable exists when there isn't one. I'll rename them to `pointIndices` and `dataPointSeries`.

Before using `dataPointSeries`, I need to check that no other variable in the enclosing method already has that name, since a clash would not compile. The change touches only names. The filter on `pointsCount`, the branch on `ItemsSource`, and the choice between `Points` and `ComputedPoints` all stay the same, so existing tests on selected points should keep passing. No new test is needed for a pure rename.